Sheet coordinate conversion fails for a plan view whose view range has an unlimited top, meaning the top clip plane has no level. Such plans should still give a sheet instance, positioned at the top-plane elevation on the top face of the view's box, rather than throwing.

In the sheet-handling code, a plan viewport's point gets its Z from the view range. The code casts the element that `document.GetElement` returns for the id from `viewRange.GetLevelId(PlanViewPlane.TopClipPlane)` to `Level` and adds `topLevel.ProjectElevation` to the top offset. When the top is unlimited, no level comes back, `topLevel` is null, and reading `ProjectElevation` throws. In that case the offset probably already holds an absolute elevation. So I treat a missing level as a base of zero and use the offset as the elevation. That keeps the current path for plans with a top level unchanged. I am not adding a separate branch that reads some other source, such as the view's crop box, for the height.

The test places a plan, removes the top-clip level from its view range, and sets the offset to 30. It should pin the instance position to 100, 30, 30 feet. It should also check that Z sits on the top face of the box, meaning the crop box center Z plus half its size. That confirms the elevation and the box agree. I still need to check whether the other clip planes can hit the same null level.